The AutoWiring code does not build. The remote controller size is declared more than once across the partial class files, and the remote controller shapes use a pin type name that the shape pin enum's current naming no longer matches. It should compile again, with controller icons placed as before.

In this part of AutoWiring, the remote controller icon is sized from _remoteControlSize: 30 high, with width scaled by the image's aspect ratio. The adapter shape tccai is 20 by 20. Both are pinned with SdoShapePinTypes.TopMiddle. The same constant is also declared in another AutoWiring partial file, once as 30 and once as 30.0#. Partial files share one class scope, so these count as duplicate members. The pin enum elsewhere now uses side-first names such as CenterTop, LeftMiddle and LeftBottom, so TopMiddle is the outlier.

I'll drop the local declaration of _remoteControlSize rather than keep one of the two copies. The same kind of cleanup is happening to _returnOffset10 in AutoTubing. The size is probably declared once in a shared place, and I still need to confirm that exactly one declaration remains and that its value is still 30. I'll switch both PinType assignments to CenterTop, but first I need to confirm it means the same anchor as TopMiddle, the horizontal center of the top edge. A test should check that a placed remote controller and its adapter keep the same height and the same pin position as before.